The main window code of the signature deployment tool is hard to read. It is full of roundabout constructs: explicit `base.` qualifiers on the window's own properties, a throwaway copy of a string used only to loop over it, long null-checking ternaries around `AccessToken`, and nested unpacking of nullable booleans for `IsSignatureSetup` and the dialog result. I want these rewritten in ordinary idiomatic C# so the logic is obvious at a glance and easier to maintain. Behaviour must stay exactly the same: the same messages, the same browser page opened, and the same save and push outcomes.

The window's handlers work, but they say simple things in a heavy way. When the app loads in the background or invisibly, the constructor sets `base.Visibility` and `base.ShowInTaskbar`. The digit-filtering loop first copies `text` into `text2` and then walks `text2`. Each authentication check is written as `((authenticationResult != null) ? authenticationResult.AccessToken : null) == null` or the `!=` form. In two places the validation-failure branch reads `IsSignatureSetup` into a local, checks `HasValue`, reads it again, and only then tests `!Value` before opening the "signature not found" page. The additional-signatures dialog stores `ShowDialog()` in a local and tests `HasValue && Value`.

None of this is a bug. It is noise that hides intent, and that matters because these are the paths where saving and the Office 365 push are decided. I plan to rewrite each construct in its plain equivalent and change nothing else.

I need each rewrite to be exactly equivalent. This window is a WPF window, and `Visibility` and `ShowInTaskbar` are not redefined here, so dropping `base.` resolves to the same inherited properties. The loop can use `text` directly because the copy was never assigned again. `authenticationResult?.AccessToken` yields null when the result is null and the token otherwise, which is the ternary's value. For `bool?`, `== false` is true only when there is a value and that value is false. That matches `HasValue` followed by `!Value`, and null still skips the page. Likewise, `ShowDialog() == true` matches `HasValue && Value`, and it calls `ShowDialog` only once. I considered `GetValueOrDefault()` or `!(x ?? true)` instead, but the lifted comparisons read most clearly and are the common idiom.

One edge to watch is the second `IsSignatureSetup` read in the old code. If the property did anything on each access, dropping a read could matter. It is probably a plain auto-property on the validation result, but I should check it before relying on that. The token checks appear three times: after the first authenticate call, before constructing `Office365Service`, and in the retry after a failed push. All three use the same ternary, the first compared with `== null` and the other two with `!= null`. Inside the non-null branches the code still dereferences `authenticationResult.AccessToken` directly. That stays valid because the guard already proved the result is non-null.

This is part of a wider tidy-up. In the icon helper, the `(void*)` cast on `ptr` inside the `fixed` block can go, since the pointer converts implicitly to `void*` for the `IntPtr` constructor. In the application class, the unhandled-exception handler builds a `SentryEvent`, sets its level to `Fatal`, and never uses it, because reporting goes through `SentryHelper.CaptureUnhandledException`. I can delete that dead object and the `SharpRaven.Data` using that existed only for it. I should first confirm nothing else in that file needs the namespace. The comment saying `e.Handled` is not changed stays accurate.

Since behaviour is meant to be identical, tests should pin the decision points rather than the syntax. Validation failure with `IsSignatureSetup` set to false should open the page and then show the errors. With it null or true, only the message box should appear. A null authentication result, and a result with a null token, should each show the "No authentication token" error and stop the save. The push should be attempted only with a token, and the retry should run only after a failed push. The additional-signatures settings should be copied back only when the dialog returns true, not when it returns false or null.